When elements below a start element in a grafcet program are pushed down, some linked elements further down are not updated along with the others. Every element linked below the start element should be updated, because a partial update leaves the grafcet layout broken.

Today the method gets every element linked below startElement from GrafcetHelper.FindAllLinkedElementsBellow. It then reverses that list, so the bottom elements come first, and filters it into optimizedImpactedElements, which starts empty. The loop probably keeps an element only when one of its source elements is already in the kept list. If so, the filter defeats itself in two ways. Visiting bottom-first means an element's sources have not been kept yet when it is checked. And startElement is never in the list, so its direct successors have no kept source to match. The comment says the reversal was there to avoid collisions, but it conflicts with this source-based check.

I will stop reversing the list and seed optimizedImpactedElements with startElement. Each element is then checked in top-down order, after its sources have had their chance to be kept. I still need to look at two things. First, whether the helper's result can already contain startElement, which would add it twice. Second, whether the code that applies the updates relies on bottom-first order to avoid collisions, in which case that order has to be set at the point where updates are applied. A test should build a chain of several linked elements, plus a branch, below a start element and assert that every one of them ends up in the kept set and is moved, with no duplicates.